When the competences association reloads the account, any bank calculation already done on it is lost. Later steps then work on an account missing the bank-calculated data. The bank calculation should be redone whenever the account is refreshed this way, and a failure should stop processing.

Right now, after `m_conto.Associa_competenze` sets `l_conto_aggiornato`, the routine goes straight to reading `lista_trimestri_consistenti` and building `m_movimenti_complessivi` from `m_conto.lista_movimenti`. When the association refreshes the account, the data produced earlier by `m_calcolatore_banca` is gone. Everything downstream then runs on an account without the bank figures, even though `IsCalcolato` still says the calculation was done. The comment I'm adding records that `setup_tassi_fidi` already handles a refresh this way, so I'm following that pattern rather than inventing a new one.

The recalculation runs only when both conditions hold: the account was actually updated, and the bank calculation had been done before. If no bank calculation was done, I don't want to start one here. I set `esegui_silente` from `m_silent_mode` so silent runs stay silent, and I reset it to False afterwards. I call `calcolo_bancario(False, False, l_lista_fidi)`, and if it returns false the routine returns False.

A test should cover three cases. An account that is refreshed after a bank calculation should show the bank results again before the movements are collected. A failed recalculation should abort the routine. An account with no prior bank calculation should not trigger a calculation.